The interface property setters on our CAD data entities are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They never do. When there is no CAD context at all, a setter crashes with a NullReferenceException. When a context exists but has no command scope, the write goes through silently. Writes outside a transaction should be rejected with NoTransactionException in both cases. That keeps the error clear to callers and stops entity changes from slipping past command scope handling. Every entity class that mirrors properties through its interface needs the same correction.

Each interface setter in this class starts with a guard. The guard checks whether CADSystem.CadContext is null and whether CADSystem.CadContext.CommandScope is null, joins the two with &&, and throws NoTransactionException if the result is true. After the guard, the setter assigns through the public property, such as this.CreatedTime or this.Remarks, and then writes the matching _iface field directly. The comments explain why: the public setter runs first so change tracking fires, and the direct write keeps the interface copy in sync.

The guard's logic is inverted. If CadContext is null, the first operand is true, so && goes on to evaluate CadContext.CommandScope. That dereferences null and throws a NullReferenceException, not the intended exception. If CadContext is not null, the first operand is false and && short-circuits. The whole condition is then false no matter what CommandScope holds. So NoTransactionException can never be thrown. A context without a command scope lets the write through, and a missing context produces a confusing crash. The intent is plainly "no context, or no scope", and || expresses that. With ||, a null context short-circuits before CommandScope is touched, and a present context with a null scope also throws.

I'm keeping the fix to replacing && with || in each guard and not moving the check into a shared helper. The guard is repeated verbatim in every setter of this class and, apart from extra parentheses in one, in the sibling entity classes. Changing the operator in place keeps each setter's structure the same and keeps the edit easy to review across many files. The order inside each setter stays as it is: guard, then public setter, then direct interface write. The comments about change tracking and the ItemNumber and CommonEventId key cases still hold. Centralising the check might be worth doing later, but it is a separate refactor.

The same defect appears in every interface setter here: AvailabilityTime, CommonEventId, the Created and Revision fields, InformationScope, IsActive, IsUserGenerated, ItemNumber, LockingTerminal, MaxStateTime, Remarks, StateAchievedTime, StateDesc and StateSetName. The other entity classes in Pelrenor.GARVAREN.Cad.Data need the same fix, including the one that wraps each operand in parentheses and the ones that put the guard on a single line. I should search the whole project for the && form so none is missed.

The behavioural edge to watch is callers that set interface properties while a context exists but no command scope is open. Today those writes succeed. After the fix they throw NoTransactionException. Any such call sites probably rely on the bug and need to open a command scope first. I'll need to look for them, especially in setup or import code. The guard also reads CadContext twice. I'm assuming the context does not change between those two reads on one thread; if that isn't true, a local copy would be better.

Tests should cover three cases for at least one setter per class. With CadContext null, setting the interface property throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException and leaves both the entity value and the _iface copy unchanged. With a command scope open, the set succeeds and both the public property and the interface view show the new value.